We need a test for the battle music: when the player's army attacks and the encounter under the cursor is fought, the battle track should play with its Fight layer on for every round. Writing that test means building the same two-army fight the encounter tests already build. Today that setup lives inline in one encounter test, and the helper that drives a fight through the encounter layer is private. So the audio test would have to copy both. The scenario and the fight driver should be shared, so audio tests and encounter tests exercise the same battle.

Today the encounter test builds its battle inline. It starts a game and takes the active player's empire. It picks the first other MajorEmpire, takes the human's spawn location, and finds a neighbouring tile out of the six orientations that is valid as a ground army spawn location. It then disbands both empires' starting armies through DisbandStartingArmy. Finally it posts two OrderSpawnArmy orders: two UnitDesignSoldier units for the human on its spawn, and one for the other empire beside it. It then reads the single army of each empire as the attacker and the defender. The Fight helper, which posts an OrderAttack and records the client encounter's states, phases and rounds, is private.

The audio test I want needs exactly this fight. It starts a game, gets two armies adjacent, attacks, and while rounds are fought it samples the Fight parameter of the "music/Battle" track. The only new part is in the audio test. When the encounter reaches BattleIsPending, it looks up the WorldEncounter object and hands it to the cursor service as an EncounterWorldCursor. That mimics what the world encounter itself would do. Duplicating the spawn setup across two test classes would let them drift apart. So I'm pulling the setup into an internal static helper on the encounter tests, SpawnArmiesBeside, and making Fight internal instead of private.

The helper returns an Army array with the attacker first and the defender second. The spawn, the neighbour search, the disbanding and the two spawn orders stay as they are, including the Assert.True on each posted order, so a failed spawn still fails the calling test where it happens. I considered returning a richer tuple or a small struct carrying the other empire and the spawn position too. But the existing test can recover both from the armies: the other empire is the defender's Empire, and the spawn is the attacker's WorldPosition, because the attacker was spawned there. That keeps the helper's surface small. It's worth double-checking that the army's WorldPosition right after spawning equals the requested spawn tile. The order places it there, and the rest of the existing test uses spawn for later position checks.

On edge cases, the neighbour search still uses First, so if no adjacent tile is valid it throws, as it did before. Armies.Single() still asserts each empire has exactly one army after disbanding and spawning, and this now protects both callers. The helper takes the PlayerController because orders are posted through it and DisbandStartingArmy needs it. It reads the human empire from playerController.Empire, matching the original cast.

Nothing else in the encounter test should change. It keeps its list of the attacker's units, the defender unit's GUID and the rest of its assertions. Those only depend on attacker, defender, other and spawn, which are all still defined. The audio test file needs the Game and Game.Orders usings for Army and OrderAttack. It builds the attack from armies[0].Empire.Index, armies[0].GUID and armies[1].GUID.

The audio test should pin down that at least one round was fought under the cursor, since fight must be non-empty. It should also check that every sampled Fight parameter equals 1, so the layer stays on for the whole battle rather than just at its start. The existing encounter test must still pass unchanged in its behaviour. That confirms the extraction kept the scenario identical, and both tests call EngineLoop.Reset at the start and the end.